The barrier constructors describe their extent in words that do not match what they mean. A vertical barrier takes a "start" and "end" Y, and a horizontal one a "start" and "end" X, yet callers pass values such as Top/Bottom or Left/Right that are really lower and upper bounds, not directional endpoints. The kind of barrier is labelled as a "type" when it really records where the barrier came from. Rename these constructor parameters so they say what they hold, and update every caller so the code reads clearly and still builds.

In BarriersBuilder, barriers are built from three sources: obstacles, gutters and XY-cut bounds. Each one calls the VerticalBarrier or HorizontalBarrier constructor with named arguments. Vertical barriers get a weight, an x, a startY/endY pair and a type. Horizontal barriers get a weight, a y, a startX/endX pair and a type. The values passed are obstacle.StartY/EndY, gutter.Top/Bottom and bounds.Top/Bottom, or the X-axis counterparts. They mark a span along one axis. "start/end" suggests a direction, but the span is an interval. "type" holds a BarrierType of Obstacle, Gutter or XyCut, which records the barrier's origin.

The barrier constructors themselves probably now take yMin/yMax, xMin/xMax and source, so every named-argument call here has to use the new names. C# named arguments bind by name, so missing even one call site breaks the build. Because the names change and the positions do not, the same values still go into the same slots. The weight and coordinate arguments (x, y) stay as they are. I rename rather than reorder or switch to positional arguments, because named arguments keep these five-field calls readable. Other callers of the barrier constructors, and any properties or tests that use the old names, still need a look across the project.

One edge case: the new names imply yMin ≤ yMax. Obstacle StartY/EndY and Top/Bottom are probably already ordered that way in screen coordinates, but I should check whether obstacles can ever have StartY greater than EndY. Tests should pin down that the barriers built from each source carry the same extent, position and BarrierType as before the rename.